The path editing control uses cryptic or misleading local names: nPoints in SetupLine actually counts segments, x1 and y1 hold per-step increments, gpw and gph in the width and height helpers, and the node handler casts the sender to a variable called ellipse. It also keeps redundant aliases: sPath, which is just this, and a re-cast of a node control that is already in hand. This makes the drag and geometry code harder to follow. The wanted outcome is a readability cleanup with names that say what values mean and no redundant aliases. Behaviour must stay exactly the same.

In SetupLine the count of edit points is held in nPoints, but the loop adds that many nodes after the first. So the resulting list has one more point than the count. The number is really a segment count. The variables x1 and y1 are not coordinates. They are deltaX and deltaY divided by that count, added to the running point on each pass. I want to rename them to segmentCount, stepX and stepY, so the loop reads as "advance by one step per segment". Only the names change. The arithmetic, the loop bound and the initial point offset by startX and startY stay as they are.

GetPathWidth and GetPathHeight accumulate into gpw and gph, which look like acronyms of the method names. Plain width and height fit better. Each still starts at 0 and is only set to max minus min when nodePoints has entries, so an empty path still returns 0.

In the mouse-down path for dragging the whole control, sPath is assigned this and then used only to call CaptureMouse. Calling CaptureMouse directly is the same call on the same object, so the alias can go. The comment about measuring against the parent because DragMove works through RenderTransform sits just below where the alias was, and it stays put.

In the node mouse-down handler, a local nodeControl is already in use by the time selectedNodeControl is cast from sender again. I need to confirm that nodeControl there is the same sender cast, which I believe it is. If so, selectedNodePosition and SetSelectedNode can read from nodeControl, and the duplicate cast goes away. The ordering matters and must stay intact: CaptureNodeStart still runs before the index update, as its comment requires, and RefreshGridSettings still runs before the position is read. In CaptureNodeStart, the cast named ellipse becomes nodeControl, since the object is a SvgPathNodeControl and not an ellipse. GetPosition still takes that control, so nodeClickPosition and nodeCenterOffset come out the same.

Sibling controls get the same treatment in this pass. In the resize control, xx and yy become halfWidth and halfHeight. In MoveUp through MoveRight, deltaY and deltaX become newY and newX, because they hold absolute new positions, not deltas. In the colour picker, pointToWindow becomes mousePosition. In the path-point builder, p becomes points. I will keep each rename local and avoid touching public members, so nothing outside these methods needs updating. Since no behaviour changes, tests only need to confirm that outcomes are unchanged. SetupLine with two points should give the same node list: the count plus one points, evenly spaced. GetPathWidth and GetPathHeight should return 0 for an empty path and the span otherwise. Pressing on a node should still select the right index and capture the mouse, and dragging the path should still capture on the control itself.